The iOS AppLovin video provider does nothing: both of its Initialize methods are empty, nothing in it loads or plays a video, and IsProviderEnable can be set but not read back. A game that lists this provider in its ad rotation therefore never gets a fullscreen ad from it. It should show AppLovin's rewarded video as an ordinary fullscreen ad. It should report whether a video is ready, and tell the ad system when the ad ends or fails. This matters because the provider is meant to fill fullscreen slots on iOS, and today it only takes up a place in the rotation.

Today the class has the common ad event set and nothing behind it. Initialize(Transform, string[]) and Initialize(string[]) are empty, and the property comment says the enable flag is write-only. Nothing in the class loads a video, tracks a cached one or starts playback, so the events it declares are never raised by any real ad.

I could call AppLovinBinding directly from here, but IOSAppLovinProvider already talks to that binding. It parses the ids ("key" and "points" after the provider's name), calls AppLovinBinding.Init with gameObject.name, and turns the binding's video callbacks into events. Those events are SuccessWhileVideoCachingEvent, VideoWatchedWithSuccessEvent, VideoWatchingCaneceledEvent and FailWhileWathchingVideoEvent. So in Initialize I add an IOSAppLovinProvider component to this same object. The binding is initialised with the object's name, so its callbacks should reach that component. I subscribe to its events, pass the same ids through, and ask for a video at once with CacheVideoForCoin. The parent overload simply forwards to the ids overload. This relies on the sibling provider's callbacks really raising those events. In VideoAdDidLoad the caching events fire only when a caching was asked for by CacheVideoForCoin, and VideoPlaybackEnd tells a watched video from a cancelled one by its text. That fits here, because every caching this class asks for goes through CacheVideoForCoin.

The reward does not belong to this provider. A successful watch and a cancel both end the ad, so both raise end of ad, and a watching failure raises ad fail. I keep my own isCached flag, set when the caching success event arrives. ShowAd(AdType) returns false for any type other than fullscreen, and false when the provider is disabled. When no video is cached it asks for one again and returns false, so the caller moves on to another provider. Otherwise it clears the flag before starting ShowVideoForCoin and returns true, so a second call cannot replay the same video. GetAdTypes reports fullscreen only. ShowMoreGames, ShowBanner and HideBanner return false. IsAdShowed and IsBannerShowed return false, because I keep no shown flag. IsProviderEnable gains a getter.

Some edge cases need care. I do not subscribe to the caching failure event, so after a failed load isCached simply stays false, and the next ShowAd call retries. The sibling's own Initialize also asks the binding to cache an interstitial; that is harmless, though probably worth a look later.

A test should pin down several things. ShowAd before any caching success returns false and requests a video. After the success event it returns true exactly once, then false. Watched and cancelled videos both raise end of ad, and a watching failure raises ad fail. A disabled provider and a non-fullscreen type both get false. GetAdTypes holds only fullscreen.